A MIDP TextBox needs to report the text most recently given to it, whether or not it has been put on screen. Today nothing checks that setString before showing, getString after the box is dismissed through its OK command, and a later setString all agree. MIDlets rely on reading back exactly what they set, so this needs a check.

The test class already has helpers I can reuse: Shown() for a display, KeyCanvas, BackListener, OpenForm, OnUi and Poll. I create a TextBox with "tea" and immediately call setString("milk") before it is ever current. getString should return "milk" and not the constructor value. Next I add an OK command and a BackListener that returns to the canvas. I set the box as current through BeginInvoke and find the form titled "Note". Clicking the first menu item fires the command, and I poll until the form is no longer visible.

The case that worries me most is after close. The text probably lives in a native control that may be gone by then, so I call setString("bread") off the UI thread and read it back on the UI thread through OnUi. That read should give "bread". A finally block closes the form so a failure does not leave a window open for the other tests.